Saving a download setting fails because the insert statement for the DownloadSetting table lists every column, ID included. Nothing binds a value for ID, so the insert breaks. The database should assign ID itself, and new settings should save without error.

The constructor of DownloadSetting fills Fields from the table schema through SQLiteHelper.GetFieldsName. GetInsertSqlByFieldsName then builds the column list and the ":Column" placeholder list straight from Fields. So ID comes out as both a column and ":ID". The comment says SetParametersByEntity binds one parameter per column name, but it probably binds no ID. That leaves ":ID" unbound, so the insert either fails or writes NULL, depending on how the helper treats a missing parameter. That still needs a look.

I could add an ID parameter in SetParametersByEntity, but the ID should come from the database, not the entity. Instead I filter ID out of Fields with FindAll, comparing with OrdinalIgnoreCase so "Id" or "id" in the schema is matched too. This only affects the insert; Fields itself stays as it is for other uses. I also update the constructor comment to say every column except ID needs a parameter. A test should check that the generated SQL leaves out ID in any casing and that an insert succeeds.